Editing an existing comment in the comment dialog changes its text locally, but the edit is never posted. Other users sharing the project never see the new text. Only newly added comments seem to travel. Editing a comment should publish the change the way other edits do.

When FormComment closes with OK, the closing handler either makes a new Comment, with CreatedBy set to the logged-in user if there is a manager, or reuses the one it was given. Either way it sets Text from textBoxComment. For a new comment that is enough, because the caller adds it to its commentable, and that add probably posts it. For an existing comment nothing posts anything, so the edit stays on this machine. That matters now that a change posted by one remote client is polled and merged into another client's open manager.

I'll note whether the comment was new before I create it. After setting Text, an existing comment gets a Post with PostType.Record and EditType.Modify. A new comment is not posted here, so the caller's add should not produce a second post. I still need to check that Comment.Post works for a comment not yet attached to a manager. A test should show that an edit reaches the second client and that an add is posted once.